Saving a club's Indiana tax forms currently wipes out the club's existing stored Indiana partnership return and K-1 rows before the new ones are written, and that wipe is not part of the same all-or-nothing save. If the recalculation or any insert fails, the club can end up with no Indiana forms at all, or with a partial set. The delete and the rewrite should succeed or fail together, so a failed save leaves the previously stored forms intact.

Right now the save routine issues two deletes against ICA_TAX09_IN_K1 (by tin2_club) and ICA_TAX09_IN_1065 (by tin1_club) straight away, before CalculateReportIN even runs. Only after the calculation does it open club.DB.BeginTran() and insert the 1065 via Insert65_IN and then each K-1. The comment even admits the deletes run outside the transaction. So an exception in CalculateReportIN, or in any insert that causes the transaction to be abandoned, leaves the club with its old rows already gone and nothing, or only part of the new set, in their place.

The fix is to move both deletes inside the using block for BeginTran, ahead of the inserts, and keep them after CalculateReportIN. That way a calculation failure never touches the database, and a failed insert lets the deletes be undone along with it. I'd rather do this than just move the calculation before the deletes, because that still leaves an insert failure destroying old data. The delete order (K-1s first, then the 1065) stays as it is, which is probably the safe order if there's a dependency between the tables. The comments need rewording to match.

I should check that club.DB.Cmd enlists commands in the currently open transaction; if Cmd doesn't pick up the active transaction automatically, the deletes would still run outside it. A test should force an insert to fail partway through the K-1s and confirm the club's prior 1065 and K-1 rows survive, and separately confirm a normal save leaves exactly one return and no duplicated K-1s.